Selecting a work mode for a UVC camera also runs the IP-camera handling afterwards, which can overwrite what was just applied. For IP cameras, the work mode shown is taken from the presaved network settings instead of the requested mode. Each camera should get exactly the mode asked for.

The UVC search loop finds the matching camera, calls setAllCamWorkMode with inputWorkMode and camWorkModeType, stores tempUvc, and then only breaks out of the loop. Execution then falls through to the "if (mIPCamApc.Count > 0)" block, so a UVC match can also trigger IP-camera work, which probably applies a second mode to flowLayoutPanel1. Since a match means the job is done, I return from the method at that point instead of breaking. Restructuring into an else-branch would also work, but the early return is the smallest change and keeps the IP path as it is.

In the IP path, setAllCamWorkMode gets NetWorkPan as its second argument. In the UVC call that slot holds the requested work mode, so passing the presave object there looks wrong. I pass camWorkModeType instead, though I still need to confirm it is in scope and holds the requested mode on that path. The third argument stays derived from presaveData through CamParams.getWorkModeTypeFromPresave. A test should check that a UVC match leaves IP cameras untouched and that an IP camera receives the requested mode.